When a contract signature push message arrives, the app saves the resulting action as an additional signature instead of a contract signature. Each signature type (contract, off-hire, delivery defect) should be recorded under its own correct action type. Otherwise downstream processing treats the signatures wrongly.

In the push-message handler, the switch on PushMessage.MessageTypeEnum maps ContractSignature to ContractActionType.AdditionalSignature. That is the bug: a contract signature is sent on as an additional signature. The off-hire case maps to a member named OffHire. The ContractActionType enum is probably being renamed to consistent "...Signature" names, since the defect delivery form is also moving from DefectDelivery to DeliveryDefectSignature. I'll point ContractSignature at ContractActionType.ContractSignature and OffHireSignature at OffHireSignature. The call to CreateContractSignatureAction with State.MessageTarget stays as it is.

I won't add a separate lookup table. A direct switch keeps each case readable. The other cases in this switch, and any other users of the old names, still need a check so everything compiles and each type lines up. A test should confirm that each push message type yields the matching action type, and especially that a ContractSignature message no longer yields AdditionalSignature.